The billing form no longer builds. The refresh and bill handlers call a routine to drop the selected orders from the order list, but that routine does not exist, and the billing call still uses an old method name. The selected orders should come off the list while the rest stay.

OnRefreshItemClick and the bill handler both call RemoveSelectedOrders, but nothing in this class defines it. The bill handler also calls BillOrdersAsync, which has probably been renamed to BillOrders along with other renames in this area, so that call has to follow the new name. The fix is a small private helper on the form. It reads the ids from orderList.GetRowIds() into a list so they are fixed before the list changes, then hands orderList.FilterRows a predicate that matches those ids. Another handler in the project now uses GetRowIds where it once used a selected-row getter, so it probably returns the selected rows. I still need to check that, and which way FilterRows treats a matching row.

An empty selection should leave the list as it is. A test should select some orders, trigger refresh, and check that exactly those orders are gone and the others remain.